When an axis's endpoints are built, only endpoints whose device is the Cable type receive the data of both axes a cable can link. The encoder modules that the cable endpoint factory produces for the signal cables are of other device types, so they get only the current axis. Every endpoint that comes from the cable factory should carry both axes' data.

In AxisEndpointFactory, the collected endpoints (motor module, frequency converter, motor, and those from _cableEndpointFactory.Create(axis.Id)) are each copied with `with` and given AdditionalProps from GetAdditionalProps. That method decides whether to add EndpointProperties.Axes from CreateAxesData by checking endpoint.EndpointDevice == EndpointDevice.Cable. The cable factory probably returns encoder modules that sit on the signal cables, and these carry their own device type, not Cable. So the device check misses them, and they are treated as single-axis endpoints even though the cable they hang on can link two axes. Adding more device types to the check would tie this factory to whatever the cable factory happens to produce. I would rather decide by where the endpoint came from.

So I materialise the cable factory's result once into an array, add it to items, and pass a flag into GetAdditionalProps that is true when the endpoint is contained in that array. Contains on records uses value equality, so a record from another sub-factory that is value-equal to a cable endpoint would also count as one. That is probably harmless, but it is worth a look. A test should build an axis whose cable factory yields a non-Cable encoder endpoint and assert that it receives the Axes property. It should also assert that the motor-module and motor endpoints keep only single-axis data.